Shutting the game down leaves the music and the sound device undisposed. The on-screen clock can show a minute too few, for example 02:04 instead of 02:05. The cursor draw code can run without a cursor texture. Teardown should be clean and the clock should be right.

In the form's Dispose, I release the graphics device and the components, but m_music and m_soundDevice are left alone. The music should be stopped, disposed and set to null first. The sound device then goes through enHelpers.SafeDispose, which tolerates a null when DirectSound failed to initialize. That fits the sound-device class, which now drops its device on init failure and disposes it in its own Dispose. The clock works out minutes as (time - hour) * 60f, and the float fraction probably lands just under a whole number (4.99… for CurrentTime 125), so the cast truncates. Taking m_currentGameMode.CurrentTime minus hour * 60f avoids the float fraction and gives 5 for that case.

DrawCursor only checks m_cursorVB. If the cursor texture never loaded, it would still draw, so I return early when m_cursorTexture is null too. A test should check that 125 shows as "02:05" and that disposing the form with no sound device does not throw.